The TimeSpan comparison in the property-setting helper of Brinolor.BeaconsLib declares its two local copies with a "p_" prefix, which the code elsewhere uses for parameters. That misleads readers about where the values come from. The locals should follow the naming convention for locals, with no change in behaviour.

Inside the setter helper, when t_Value is a TimeSpan, the code casts both t_Field and t_Value through object into TimeSpan variables named p_Field and p_Value. It then returns early if their TotalMilliseconds match. Only after that does it fall through to the general Equals check, which returns early on equality so nothing is queued and no event is raised. The "p_" prefix suggests these are parameters when they are really block-scoped locals next to the t_ generic arguments. Someone scanning the method could easily confuse them with real parameters.

The fix is a pure rename to l_Field and l_Value. The casts, the TotalMilliseconds comparison and the early return stay exactly as they are. Nothing outside the block refers to these names, because they are scoped to the if. No other code needs to change. The existing tests on TimeSpan equality short-circuiting should still pass unchanged, and no new test is needed.